The report grids in the sales-item, sales, purchase, receipts, payments and stock forms refer to their columns with casing that doesn't match the field names the report queries return. Every reference should use the exact name of its source column. Then the grid setup doesn't rely on case-insensitive matching, and searching for a field finds every place it is used.

After binding DtRep, this form looks up columns by name to set widths, the date format and the "Date" header. It uses "entry_date" and "Voucher_No". The fields the query returns are probably named Entry_Date and Voucher_no. Whether the lookup forgives the casing difference depends on how the column collection compares names, which I'd rather not depend on. So I'll make each string match the source exactly. I won't add a case-normalising helper or rename the columns in the query. Those would spread the change further than the mismatch needs.

The same pattern appears in the other report forms, so I'll align them too. That includes Acc_Name and discount in receipts and payments, and in stock, unit before the chkcost branch and cost inside it. The strings I'm not changing, such as Entry_no and Prod_Name here, still need a check against their queries. A test should open each report and confirm the Date header, the date format and the column widths are applied, with chkcost both on and off.